The Mpc4g2 client actions are being moved onto shared common base types. This file still imports the SaveDeviceLicensingInfo and SystemManagerNodes.Mpc4g2 namespaces even though it probably no longer needs them, which adds build noise or errors during the rework. Its imports should match what it uses.

The file currently imports System.Threading, the Lantaria root, Common.Nodes, Discovery, Forms and the Mpc4g2 MainService namespaces. It also imports Common.Actions.SaveDeviceLicensingInfo and Common.SystemManagerNodes.Mpc4g2. The surrounding work moves firmware upgrade and diagnostics actions onto shared bases, and a sibling file is dropping the same SaveDeviceLicensingInfo import. After that, nothing here probably resolves through those two namespaces. If the namespaces are emptied or renamed, the stale usings fail to compile. If they only go unused, they still clutter the build. Removing them is simpler than keeping aliases or dummy references.

Before I delete them, I need to check that no type name in this file resolves only through either namespace, for example an Mpc4g2 node type. I also need to check that no extension method used here comes from them, because dropping a using can quietly remove an extension method from scope. Runtime behaviour should not change. The check that matters is a clean build of the whole project, ideally with warnings treated as errors. The existing tests for these actions should then pass unchanged.